Several gameplay and menu scripts, including the sniper scope zoom script, toggle UI elements on and off by casting each field to `Behaviour` before setting `enabled`. This happens on every scope zoom in or out, every gun swap branch, and in the timer, weapon store and splash menu scripts. The casts make simple show/hide logic noisy and harder to scan. I want these toggles written as plain `enabled` assignments everywhere. Which element is shown or hidden, and when, must stay exactly the same, so the scope overlay, small scope and alert canvases behave as they do today.

In the zoom script, `Start` hides `Scope_Canvas` and shows `Small_Scope`. Each gun branch (`Gun_2`, `Gun_3`, `Gun_5`) then flips between two states. Zooming out hides the scope canvas, reactivates the gun object, makes `ChangeGun_Button` interactable and shows the small scope. Zooming in does the reverse. Every one of those visibility changes is written as `((Behaviour)Scope_Canvas).enabled = ...` or the same form for `Small_Scope`. The logic is fine. The wrapping cast is the only thing I want gone. It is unclear why it was written that way, since `enabled` is a member of `Behaviour` and the UI types these fields probably hold, such as `Canvas` or `Image`, already inherit it.

Before dropping the casts, I need to confirm the declared field types. If a field is a `Canvas`, `Image` or any other `Behaviour` subclass, `Scope_Canvas.enabled` binds to the same property, and the code means exactly what it did before. If any field were declared more loosely, as `Component` or `Object`, the cast would be doing real work. Removing it would then fail to compile, since neither type has an `enabled` member. So I check each declaration in the zoom, timer, weapon store and splash scripts rather than assume. The compiler catches any miss either way.

There is one subtle runtime difference to consider. An explicit downcast is checked at runtime and would throw if the object were not a `Behaviour`. With the field's static type already a `Behaviour` subclass, that check can never fail, so nothing is lost by removing it. A null or unassigned inspector reference behaves the same in both forms: the property access fails just as it did through the cast. I am not touching the `Mathf.Lerp` field-of-view calls, the `isZoomed` flag handling, the `SetActive` calls or the button interactability. This is purely a readability cleanup, and I keep the existing comments in place.

The same pattern appears in the other scripts, and I change them together so the codebase is consistent. `Timer` toggles `TimeUp_Canvas` and `Level_Failed_Canvas`. `Weapon_Store` toggles `No_internet_Alert`. `Splash` toggles `Sound_Alert` and the four sound and music on/off box fields. Each becomes a plain `enabled` assignment with the same true or false value in the same place. I also search the project for any remaining `((Behaviour)` occurrences so none are left behind in scripts I have not opened yet.

No new logic needs a test. The real check is that the project compiles, which proves every field's type exposes `enabled` directly. After that, a short play-mode pass is worth doing. Entering and leaving the scope for each gun should show and hide the scope canvas and small scope as before. The timer should still reveal the level failed canvas. The store's no-internet alert should still open and close. The splash sound and music toggles should still swap their on/off images. If I add an automated check, it would set each toggle path and assert the resulting `enabled` values on those components.